Loading an agent's player gross revenue settings fails with an exception when the server sends no percents array. It should behave the way allowed player groups already do: a missing percents array should become an empty list, so the settings still load and the report works.

The constructor turns the server's playerGrossRevenueSettings into business objects. allowedPlayerGroups is already null-guarded: when it is null, the code gives back an empty List<BLBaseGUID>. The percents array has no such guard. It goes straight into Select to build BLAgentGrossRevenuePercent items, so a null from the server throws and the whole settings object fails to build. The current comment even notes this gap.

I'll copy the group-list pattern. That means a conditional that maps the array when it is present and otherwise assigns an empty List<BLAgentGrossRevenuePercent>. Using the same shape keeps the two fields consistent. An empty list is better than a null property because code that reads the percents probably iterates over them without checking for null. An empty array from the server still maps to an empty list, just as it does now. I'll update the comment to match. A test should build the settings with percents set to null and check that no exception is thrown and the result is an empty list. It should also check that a populated array still maps one item per entry.